When the database connection cannot be opened, the connection helper swallows the error and returns a connection that never opened. Callers then fail later with confusing errors. Callers should get the original connection error instead, and the connection test should still report failure as 0.

Right now the catch in GetCon returns Conn even after the open fails. The comment there admits that callers have to check State themselves, and only TestConn really does that: it checks for null or Closed before returning 1. Any other caller gets an unusable connection, and the error surfaces somewhere unrelated. I want GetCon to rethrow with a bare "throw;", so the original exception and its stack trace reach the caller. Keeping the return and adding State checks everywhere would be fragile, and the real cause would still be lost.

Once GetCon throws, TestConn would throw too, because it calls GetCon outside its try. So I move that call inside the try and add a catch that returns 0. The contract stays the same: 1 for a usable connection, 0 otherwise. That makes conn local to the try, so I need to check that the existing finally does not refer to it. Other callers of GetCon probably also need a look, in case any of them relied on getting a closed connection back instead of an exception. A test should check two things: with a bad connection string, GetCon throws the original exception and TestConn returns 0; with a good one, TestConn returns 1.